Opening the recommended deflection limits dialog fails today, because its constructor only throws "not implemented". Users should get a dialog that shows the recommended deflection limits table read-only, closes with OK, and is titled like the button that opens it.

Right now Dlg_Empfehlungen is only an interim class. It inherits Form directly, and its constructor throws NotImplementedException. Any click that opens it therefore breaks. The dialog already receives the recommendations as a DataTable, so it only needs to display that table. I'm dropping the explicit Inherits Form and calling InitializeComponent. That probably means a designer partial class now holds the form, the grid DataGridView_Empfehlungen and the OK button; I still need to check that the designer file exists and that it sets the grid to read-only and wires up OK.

For the title I use MainForm.Sprache.Btn_EmpfehlungDurchbiegung, the caption of the opening button, instead of adding a separate string. That way the title follows the current language. InfoCopyrights and Frm_UserMaterials set their titles the same way. I bind the table straight to the grid's DataSource and don't copy it, because the dialog only displays it. A test should open the dialog with a small table and check three things: the constructor no longer throws, the title equals the button caption, and the grid shows the table's rows.